The header panel's paint code creates a new brush for every fill and never disposes it. The same pattern appears in the dark-mode combo box and time picker drawing. Every repaint leaks GDI objects until the finalizer runs, and a long-running alarm app can slowly exhaust handles. Brushes should be released as soon as they have been used.

In the header panel's Paint handler I fill the whole client rectangle with panelBg using `new SolidBrush(panelBg)` passed straight into FillRectangle. If the laid-out columns end before HeaderPanel.Width, the space to the right gets a second brush made the same way. Neither brush is disposed, so each paint leaves GDI handles for the finalizer. Paint runs often, on resize and hover, so these pile up. The fix is to wrap each brush in a `using` at the point where it is made. I could cache one brush per colour, but IsDark can flip and panelBg with it, and a cached brush would have to be invalidated. A short-lived disposed brush keeps the code simple.

The dark combo box's DrawItem and face drawing and the time picker's text area have the same leak, so I apply the same pattern there. Behaviour should not change at all. I don't expect a test to pin this down beyond the existing painting not throwing.